When a state name is looked up for a country other than the installation's own, the result is unreliable. Our own country's cached state list and another country's list can get mixed up, so a foreign lookup can return a wrong or empty name, or disturb later lookups for our own country. Each country's lookup should return that country's state name, without breaking the home-country cache.

Right now `StateName` passes its `countryIsoCode` to `LoadStates` and then always reads `m_states`, which is the only cached table and is checked against `m_tick_read`. I still need to read `LoadStates` closely. Probably, the time check either keeps the home-country table when a foreign code is asked for, or it reloads `m_states` with foreign rows that later home lookups then reuse. Both outcomes come from having one cache slot for two different keys. I prefer not to make `LoadStates` country-aware. It is the shared home-country path, and any other callers of it should keep their behaviour. So a null or empty code, or one equal to `Resource.CountryISOCode2` ignoring case, goes through the plain `LoadStates()` and `m_states` as before.

Any other code gets its own slot: a table, the ISO code it belongs to, and its own tick. The slot is reused only when the code matches and fewer than 300000 ticks have passed. Otherwise it reloads through `GetStates(out _states, countryIsoCode, false)`. I still need to confirm what that third argument means. If the load fails, the function returns null and `StateName` returns an empty string. I read the cached table into a local before checking it. The code match is case-sensitive, so differently cased codes just cause a reload. Switching between two foreign countries reloads each time, which I accept for now. Tests should cover: a home lookup after a foreign one still returning home names; a foreign code resolving to its own names; and an unknown id giving an empty string.